Splitting walls along grids can silently lose walls. If one of the new pieces cannot be built, the error is swallowed and the split still reports success, so the caller keeps the change even though the source wall is already deleted. The user ends up with missing wall segments and no clue why. Please make a split that fails to build a piece report failure, so the whole operation is undone. Record the errors that are currently hidden so we can diagnose them. Resetting the gap distance to the default should also stop keeping half-applied changes when it throws.

Today SplitWalls always returns Result.Succeeded unless the user cancels. Building each piece goes through WallUtilities.NewWall inside an empty catch. When that throws, wall stays null and the piece is skipped. The larger per-piece block, which fixes orientation and adds the wall to _createdWallsBySplit, has its own empty catch, and so does the later step that writes split persistence through WallSplitPersistance.SetWallSplitsInformation. None of these failures reach the caller. The source walls are probably already deleted by then, so a swallowed failure leaves a gap in the model that the caller has no reason to roll back.

The fix is to carry a result through the method. It starts as Succeeded. It becomes Failed when a piece comes back null, or when the per-piece block throws. The method returns that value at the end instead of a hard-coded success. The caller already acts on the Result it gets back. I expect it to roll back the transaction that removed the source walls, but I still need to confirm that path handles Failed and not only Cancelled. I am updating the doc comment to state this contract. The early Cancelled returns and the empty-or-null input case stay as they are.

I considered rethrowing from the catches instead. That would skip the progress bar cleanup, NordeRix.ProgressBar.Progress.Hide. It would also stop the loop partway through, and the caller would have to handle an exception rather than a Result. Marking the result and continuing keeps the existing flow. Every silent catch also gets a log call through the project's FileLogigng.WriteLine with an "Unexpected error:" message and the exception. That gives us something to diagnose from. The name of that logger is odd, but it is what the LoggingUtility namespace exposes, so I need a using for it.

The persistence catch gets logging but does not set Failed. By that point the pieces exist and the geometry is correct. Whether a lost persistence record should also cause a rollback is a separate decision that I am not making here.

The gap-distance method opens one transaction per wall and commits it in a finally block. If ChangeGapDistanceBothEnds throws, a partially moved wall gets committed anyway. I will set a flag once the gap change and the persistence write both complete. Then I pass its negation as butDontMakePostbackOnCommit, so a failed change is not posted back as a normal commit, and I update the comment to match. The parameter name does not clearly say whether the changes are discarded. I need to check in CommitTransaction that passing true really rolls back the document changes, and does not just suppress the postback.

Tests should pin down four things. A split where NewWall throws for one piece returns Failed and leaves the original wall in the document after the caller's rollback. A split where every piece succeeds still returns Succeeded and fills _createdWallsBySplit. Cancellation still returns Cancelled. A gap change that throws leaves the wall's geometry and split information unchanged.